The log viewer view model has several local names that don't say what they hold. The combined-filter tuple unpacks into list, str, dt and dt1. The CSV export uses ms and sw. The "since yesterday" range stores its start in a variable called lastWeek, which is plainly wrong. These names mislead readers and slow down review. I want descriptive names everywhere, with behaviour unchanged.

The reactive pipeline subscribes to a tuple of the entry list, the filter string and the two time bounds, then unpacks it into list, str, dt and dt1 before calling RefreshView. I'll name them logEntries, entryFilter, minimumTime and maximumTime so they match what RefreshView receives. The export routine wraps a FileStream and a StreamWriter around the chosen file. Calling the FileStream ms suggests a MemoryStream, so it becomes stream, and the StreamWriter becomes writer. The worst case is in the range switch. For LogRanges.SinceYesterday the code takes DateTime.Today, subtracts one day, and stores the result in lastWeek. That is probably a copy from another branch, and anyone reading it would suspect a bug even though the value is right. It becomes yesterday.

These are local renames only. The tuple deconstruction is positional, and the using blocks and the subtraction stay the same, so nothing outside these methods is affected. The matching LogEntryViewModel.FromModel parameter, currently called model when it is really a message string, gets the same treatment. No new test is needed. The existing behaviour, filtering by time range and writing CSV, should still pass as before. A quick compile and a check of the SinceYesterday minimum time is enough.